The device tests never check that a reboot request makes the unit drop and reconnect. They also never check that a calibration array that is too short comes back to the caller as an error. Both faults could pass unseen. Cover them in this unit's test, next to the other device tests.

Right now this test sends a serial number and waits for the unit to report it back. Then it goes on to check the CSV columns, and nothing shows that psu.System.Reboot really drops the link and brings it back. The calibration part sets factory values and restores from flash with SetCalToConstant, and each time it compares the result from GetCalibration. It never passes a bad array. So if the driver swallowed an exception, perhaps on a polling or background path, the caller would never learn that the write failed.

I'll use the shared DeviceUnderTest.RebootReconnects helper that the sibling tests use, placed right after the serial-number check. I won't hand-roll a new connection-state watcher here. For G1 I'll assert that SetCalibration_WithStoreOption with a one-element array holding NaN throws IndexOutOfRangeException. The store flag will be true, to match the Beam case elsewhere. That check goes after restore-from-flash, so the later check that polling resumes still runs after the failed call.